The staff window's two panels are named ST_111111111 and ST_2222222222222, which tells a reader nothing about what either panel holds. One holds attendance and the other the worker log. Give them descriptive names so the view-switching code can be read at a glance. Do this in both code-behind files that toggle them. Nothing the user sees should change.

On load, the window shows ST_111111111 and hides ST_2222222222222. btn_Add_User_Click does the same. btn_Tr does the reverse, and it is the handler that re-reads the log from the database. From that I take the second panel to be the worker log and the first to be attendance. The digit names are just opaque. So AttendancePanel and LogPanel describe them, and I rename both in every place they appear: the constructor block, btn_Add_User_Click and btn_Tr. The same names are also referenced in the other code-behind file with the same namespace, which switches panels the same way, so I rename them there too.

The names come from x:Name in the XAML. The generated fields change only if the markup changes, so I also have to rename them in the XAML for each of these windows. Otherwise the build breaks. I'll also search the project for any other use of the old names, such as bindings or ElementName references, which would fail silently at runtime rather than at compile time. I keep the Visible/Hidden values and the button style swaps exactly as they are. This is a rename only. A quick manual check should confirm that the window opens on attendance and that each button still shows the right panel.